When the player stands near the drone there is no way to command it. The drone should offer an on-screen menu while it is nearby. From that menu the player can tell it to stay or to follow, and can close the menu again.

RayMain already tracks whether the drone is close through DroneNearby. It also has a RayMenuOpen flag and a Stay flag, but the file draws no GUI that opens the menu or toggles Stay. So the player has no control over the drone. I'm adding an OnGUI, declared public virtual like the class's other methods. When DroneNearby is true and the menu is closed, it shows a "Drone" button at the top right. While RayMenuOpen is true, it shows a toggle button whose label names the action, "Follow" when Stay is set and "Stay" otherwise, plus a "Close" button.

Edge case: once opened, the menu stays open even if DroneNearby becomes false. Only "Close" hides it. I still need to check how Stay feeds the following logic. A test should click "Drone", then click the toggle, and check that Stay flips and the label changes. It should also check that "Close" hides the menu and that no buttons appear when the drone is away.